The print preview dialog tests are fragile. The check that a page number footer is absent can pass even when a footer is present. The page box step that types "0" asserts behaviour the test does not need. pdftotext's diagnostic chatter can also disturb the helpers. The tests should check what matters and nothing else.

Today the PDF test asserts that the layout text of the first page does not contain "1 / 2". With `-layout`, pdftotext pads text to match positions, so a footer could come out with different spacing and the assertion would pass anyway. I will check the word list from `Ui.Words(pdf)` instead and require that no word is "/". That is independent of spacing, and it covers every page, not only the first. In the page box test, the extra "0" keystroke after "4" probably exercises how the box handles a further key press, such as caret position or appending. That is not what the test is about, so I drop it and keep the clamp-to-"3" and `StartPage` == 2 checks.

In the `Ui` helpers, every pdftotext call gets `-q` so warnings are suppressed at the source. `Run` then no longer needs `RedirectStandardError`. How `Run` reads its streams still needs a look, because an unread redirected stderr could probably block the process. The `B` alignment check stays as it is.